Holding the mouse down around chats misbehaves. If I keep the right button held over the notice board or a plot, the chat opens, but when I press OK it reopens at once, so the dialog never really closes. If I hold the left button while a vendor chat opens outside one particular scene, the wrong buttons appear or errors get logged. Calling the message dialog while it is already open closes it instead of showing the new message. Chats should open once per click, close with OK, and show new messages.

Messages.OnMouseOver and PlotDialogUiManager.OnMouseOver test Input.GetMouseButton(1), which is true on every frame the right button is down. So when OK closes the chat while the button is still held, the next frame reopens it. Switching both to GetMouseButtonDown(1) makes the chat open once per click. That seems better than adding a cooldown or a flag to suppress reopening, since a flag would need resetting and a cooldown is fragile.

In ChatDialoagUIManager.Update, holding the left button reveals the option buttons early. It uses dd.buttons when the scene is "Framing_Area2" or a scripted chat is running. Otherwise it uses the vendor buttons, and buttonShop/buttonOk are probably unset or stale in a fresh vendor chat. I plan to drop the scene-name check and rely only on chating. When a chat opens, I set buttonShop and buttonOk to optionBtn[2] and optionBtn[3], so the held-button path always has something valid. Which buttons a message chat shows still needs checking.

MessageDialog.show always calls toogle(), so a second message closes an open dialog. It should call toogle() only when the dialog is not open, and otherwise just update messagelbl.

The tests need to cover each case. A vendor chat opened with the left button held must log no errors. The notice board with the right button held must open and show its text, then Option3 must close it with isMenuOpen false while the button is still down. The same close-and-stay-closed check applies to the plot NO button. A second show while the message dialog is open must keep it open with the new text.